The player's settle step takes a minimum-time argument, but every caller passes zero. That argument is dead weight on what is meant to be an internal wait. Settling should depend only on the state machine being calm: no transition in progress and no Fungus writer still writing, for enough consecutive frames. The step should also stop being exposed publicly.

Right now Settle(float atLeast) steps frames until MaxSettleSeconds runs out or the engine quits. It counts consecutive calm frames, where calm means GarbenexStateMachine.Instance exists, it is not transitioning, and no Fungus.Writer is writing. It breaks once the calm count reaches CalmFrames and the elapsed t is at least atLeast. Both call sites here, the startup in Run() and the step after Run(seconds), pass 0f. That makes the t check always true once any frame has run, so the parameter has no effect.

I'm dropping the parameter and the public modifier, so the break only depends on calm reaching CalmFrames. The behaviour for the current callers stays the same. The tests still call Harness.Settle() on their own, which is probably a separate harness method, but I should check that nothing else calls the player's Settle with an argument. A test should confirm that after a scene loads, the report comes only after transitions and text writing have finished.